Passing a plain string to the clipboard as text fails. A DataObject built from a string, such as new DataObject("hello"), throws instead of putting the text on the clipboard. Only callers that already hand over a byte stream work. String text should land on the clipboard as ordinary CF_TEXT, just as stream text does.

In the "System.String" branch, the data from dataobject.GetData(format) is cast straight to MemoryStream and then passed to TextClipboardSet. That matches how the list windows hand over text, as a stream of bytes in the system ANSI code page. But a DataObject made from a plain string returns a string there, so the cast throws. The comment in the PNG branch also claims that "System.String" data must be a MemoryStream, which will no longer be true. I'll narrow that comment to PNG only.

I want to leave TextClipboardSet alone. So I'll accept either form: use the MemoryStream as-is when present, otherwise encode the string with Encoding.Default into the same ANSI bytes. I'll wrap those bytes in a MemoryStream constructed with publiclyVisible true, in case TextClipboardSet reads the buffer directly. That needs checking. The test should set new DataObject("hello") and check that the written file reads "hello", with trailing NULs trimmed.